The angle-filtering code that narrows scan records in the view model is hard to read. It appears twice, in two query paths, and uses names like SelectInitialAngleInt, AnglesResolutionInt, listdataarray and flag. The "Int" suffixes hide that these values are positions in the split data string, not angles. "flag" says nothing about what it tracks. I want the local variables in both copies renamed so the loop plainly says what it does: walk a range of sample indices and keep a record if any value falls between Minnum and Maxnum. Behaviour must not change.

Both query paths do the same thing after paging. They compute three integers from SelectInitialAngle, SelectTerminationAngle and AnglesResolution. Each angle is shifted by 45 and divided by 0.5. The resolution is divided by 0.5 and clamped to at least 1 with Math.Max. For each record in the page, the code splits Data on spaces and walks from the first integer to the second, inclusive, stepping by the third. It appends each visited value to a new string and sets a boolean if any visited value converts to an integer within Minnum..Maxnum. If the boolean is set, the record's Data is replaced by the new string and the record is added to ScanDatas.

The trouble is naming. "SelectInitialAngleInt" reads like the angle rounded to an integer. It is really the array index of that angle, given the offset of 45 and 0.5 per sample. "AnglesResolutionInt" is an index stride, not a resolution. "listdataarray" is just the split values, and "flag" hides that it means "at least one sample is in range". Someone reading this could easily misjudge the bounds or what the filter does.

I'm renaming them to startIndex, endIndex, indexStep, values and inRange. These describe each variable's role in the loop, not where it came from. I'm keeping the declarations where they are. That includes declaring data, values and inRange outside the record loop and resetting them on each pass, because moving declarations isn't what this cleanup is about. Pulling the duplicated block into a shared helper is tempting, since the two copies are nearly identical. But the second copy sits deeper in nested code whose surrounding context I'd need to check first. Renaming both copies the same way keeps them visibly parallel and leaves that extraction as a separate, reviewable step.

Every reference has to change together in each block: the declarations, the split assignment, the loop header, both Convert.ToInt32 calls, the string append, and the final if. A missed reference would fail to compile, not drift silently, because the old names vanish. The names are locals, so nothing outside these two blocks can depend on them.

Edge cases don't change, and I'm deliberately leaving them as they are. If endIndex is less than startIndex, the inner loop doesn't run, inRange stays false, and the record is dropped. If the split array is shorter than endIndex, indexing still throws as it does today. A non-numeric token still makes Convert.ToInt32 throw. The trailing space after each appended value stays. The 0.5 divisor and the Math.Max floor of 1 on the step are untouched, so a zero resolution still can't cause an infinite loop.

A test for this would pin down current behaviour rather than any new behaviour. Feed a small page of records with known space-separated Data strings and set the angle range, resolution, Minnum and Maxnum. Then assert which records land in ScanDatas and what their rewritten Data strings are, trailing space included. Include three cases: a record with exactly one value in range, one with none in range, and a step larger than 1. Running the same fixture through both query paths would confirm the two renamed copies still agree.